The LPR configuration view model does not build. It refers to connection notification, config form and registry result values that the shared enums do not define. Several sibling view models in the setup project have the same problem, each with its own wrong names. I want this view model to use the values the enums actually define, so that it compiles again. It should keep reacting to the same connection and form events, and keep reporting registry success and failure the way it does now. Until it builds, the LPR setup page cannot be shipped or tested at all.

The view model uses enum members that do not exist. It switches on ConnectionChangeType.Connect and ConnectionChangeType.Disconnect. It compares the displayed form and the ConfigControlChangeEventArgs control type against ConfigControlType.GlobalTect_LPR. For failures it returns ElleviaRegistryMacroResult.Ng, and in one place ElleviaRegistryMacroResult.AccessFailed. None of these match what the shared types define. The related view models I am fixing at the same time use a different set of invented names, such as Opened, Disonnecting, Failed, Success and GTectFailoverConfiguration. So this is not one typo. Each file was written against a guessed API, and every guessed name has to be mapped onto a real one.

The real members follow a cct prefix convention. For connection events the candidates are cctSelectedConnectionStatusChanged, cctSelectedConnectionChanged and cctConnectionStatusChanged. For this page the form is cctLPRConfigForm. On the registry side there are only Ok and Error. I map the connection cases the same way the sibling files do. Connect becomes cctSelectedConnectionStatusChanged, because that is the event fired when the selected connection comes up. Disconnect becomes cctSelectedConnectionChanged. Matching the siblings keeps the pages consistent, so they all refresh on the same notifications. Every ConfigControlType check in this file points at the LPR form, both the comparison in the connection handler and the synthetic ConfigControlChangeEventArgs raised to rebuild the page. All of them become cctLPRConfigForm.

I could add Ng, AccessFailed and the other invented names to the enum as aliases instead. I won't. Those enums live in shared code and are probably used elsewhere. Growing them to suit one consumer's guesses would spread the inconsistency. Renaming at the call sites keeps the fix local and makes each file read like the rest of the project.

The main semantic point is that AccessFailed collapses into Error. The branch that returned it fires when the registry is not available. After the change, a caller can no longer tell "could not reach the registry" apart from "a write failed". I still need to check whether any caller treated those two cases differently. If the shared enum really has only Ok and Error, the distinction was never real. There is a second point I want to check in the enum definition. The save loop and the SetLPRUseLegacySettings call test for == Error specifically, not for != Ok. If the enum carries further failure values, those would slip through as success. ReadRegistry also starts from Error and clears globalChanging on every path. I keep both of those as they are, so a read that never reaches the registry still reports failure.

Beyond this file, the sibling view models need the same treatment. That covers the blocking filter page, the failover host page and the central action manager page. Some of them also pick up an extra constructor argument or drop using directives for namespaces that do not resolve. After that I should build the whole setup project, since any leftover invented member will only show up as a compile error.

A test should pin down three things. First, raising the config control event with cctLPRConfigForm reloads the channel list, and any other form type does not. Second, when saving a single media channel fails, the overall save result is Error while the loop goes on through the remaining channels. Third, with no gCoreManager, ReadRegistry returns Error. A small test that feeds each mapped ConnectionChangeType through the handler would also confirm that the chosen notifications reach the LPR reload path when that form is displayed.